The EPANET exporter's length unit setup no longer compiles. It still uses the old lower-case unit index names meter and foot, and these are gone from UnitConversionManager.UnitIndex. The SI or US choice for the length fields must keep working so exported files carry the right units.

Right now, when edt.AreUnitsSI is true, the constructor sets the working unit of both m_rendatiaOffField and the passed-in field to UnitConversionManager.UnitIndex.meter. Otherwise it sets them to foot. The unit index enum has been renamed across the codebase to plural, capitalised members such as Feet, Meters and Inches. Code elsewhere already uses UnitIndex.Feet and UnitIndex.Inches, so the old names will not resolve. The fix is a direct swap to Meters and Feet, with no change in behaviour.

I could look up the unit from the data target through UnitIndexFor, as the new simple-control transformation does. That would be a larger change, though. Here the two-way SI/US branch is explicit, and the comment below it ties the volume unit to the length unit chosen here, so I keep the branch. A test should export one SI model and one US model and check that the relevant length values come out in metres and in feet. Other uses of the old enum names in this project probably still need a sweep.